In the instructions screen's handler, the method that fills in the instruction panel keeps the sprite it is about to show in a local named just `s`. The method is long and branches on the instruction id and page number. `insStr` has a descriptive name, but its partner for the image does not, so following what ends up in `InsImg` means scanning for a one-letter name. Rename that local so the text and image pair read together. Which string and sprite each instruction id and page shows must not change.

The method picks an instruction string and a sprite by `insId` and, where it applies, `PageID`. It also toggles panels such as `obj_PickRepresentation`, `obj_BasicIns` and `obj_Fade`. At the end it writes the string into both `InsText` and `BasicInsTex` and assigns the sprite to `InsImg`. The string local is `insStr` and the sprite local is `s`, initialised to null. Every branch assigns both in pairs, for example `_Rotate` with `spr_Rotate`, or `_ProtectPlayer` with `spr_ProtectedPlayer`.

Nothing is broken here. The problem is readability. In a method this long, `s` tells me nothing, and it breaks the pairing with `insStr`. That pairing is the main thing a reader checks, to be sure each branch sets text and image together. Other scripts are getting the same kind of tidying at the same time. The daily bonus handler's `n` and `s` become `day` and `coins`, and a few single-use temporaries are being inlined. So this rename fits a wider naming pass rather than being a one-off.

I'll rename `s` to `insSpr`, which mirrors `insStr`. I considered restructuring the ladder of if/else branches into a table or switch, since the code clearly suggests one. But that would change control flow, and with it the panel toggles that only some branches do, such as the `obj_BasicIns` and `obj_Fade` handling on pages 2 to 4 of instruction 1. Reordering that risks behaviour changes for a readability task. I also rejected inlining the sprite directly into `InsImg.sprite` in each branch. That would split the shared write at the end, which the comment there relies on to explain the empty-text and null-sprite fallback.

The rename must touch every assignment and the final read, and nothing else. Edge cases stay as they are. An id outside 1 to 8, or a page with no matching branch, still leaves the string empty and the sprite null, so `InsImg` is cleared. The variable is local, so no serialized field, inspector binding or other script depends on its name. I should double-check that no other local or field in the class is already called `insSpr`. A clash would shadow a field or fail to compile.

A test would pin down the mapping. For each `insId` from 1 to 8, and each page that has a branch, the test should assert which string `InsText` and `BasicInsTex` receive and which sprite `InsImg` gets. It should also assert that an unknown id yields empty text and a null sprite. Those results should be identical before and after the rename.